Several card base methods make every caller spell out a row of boolean flags, even when it just wants the everyday behaviour. The card and media classes now being written call these methods often, and long lists of `false, false, false` are tiring to read and easy to get wrong. Callers should be able to leave these flags out and get sensible standard behaviour. The affected methods are: getting all cards, getting all cards of a unit, updating a card, updating a medium, getting all media, and finding a tag by name. Calls that already pass every flag must keep working exactly as they do now.

Today `Database_GetAllCards`, `Unit_GetAllCards`, `FlashCard_Update`, `Medium_Update`, `Media_GetAll` and `Tags_FindIDByName` all take their flags as required parameters. A caller who wants "all cards, no filtering" has to pass four explicit `false` values. To update a card without touching its modification date, it has to pass `false` as well. The new `FlashCard` and `Medium` classes probably call several of these, for example when saving a card back to the card base. With positional booleans, a swapped argument compiles without complaint and gives the wrong filter.

I'll give the flag parameters optional default values in the signatures. I won't add overloads. Overloads would double the method count for six methods. They would also need care so the bool-only overloads of `Database_GetAllCards` stay unambiguous. Optional parameters keep one implementation per method, and every existing call that passes all arguments binds the same way as before. The required leading parameters stay required: the card, the medium, the unit ID, and the tag name and description.

Each default has to match what a plain caller would expect. The filters on `Database_GetAllCards` and `Unit_GetAllCards` default to `false`, meaning nothing is filtered out. `Unit_GetAllCards` already documents that it returns only non-trashed cards, so that behaviour is unaffected. The modification-date flags on `FlashCard_Update` and `Medium_Update` default to `false`, so a plain update does not restamp the date. `Media_GetAll` defaults `_includeTrash` to `true`, which is consistent with "get all". `Tags_FindIDByName` defaults `_bolCreateNewIfNotExist` to `true`, so a lookup by name creates a missing tag unless the caller opts out. That default has a side effect, so I should check that no read-only lookup starts relying on the short form.

C# bakes default values into the calling code at compile time. Changing a default later therefore needs a rebuild of callers, but within one project that is fine. Existing call sites need no edits, though I can shorten the new ones in `FlashCard` and `Medium`. A test should pin down, for each method, that the short call returns the same result as the call with the flags written out explicitly. It should also check that `Tags_FindIDByName` with the default does add a new tag row.